When a module has more than 16 channels, this panel collapses every channel into a single 1×1 grid cell, so the controls overlap and cannot be used. Larger channel counts should lay out in a sensible grid, the same way a sibling panel should.

Right now the layout code sets cols = rows = 1 and then walks a chain of channel-count ranges. N up to 5 becomes one row, 7 or 8 becomes 4×2, 13 to 15 becomes 5×3, and 16 becomes 4×4. Anything above 16 matches no branch and stays at 1×1, which stacks all the channel controls into one cell. The comment even says this outright. The cause is simply a missing branch in that chain.

I'm adding a final case for N > 16 that keeps four columns, the same width as the 16-channel layout, and sets rows to the ceiling of N / 4 using (N + cols - 1) / cols. I'm not inventing new range tables, because a fixed width grows predictably for any count. The last row can be partly empty; for example, 17 gives 4×5. The sibling panel has the same fall-through, so it needs the same branch and comment fix.

A test should check that 16 still gives 4×4, that 17 gives 4×5, and that 20 gives exactly 4×5.